When the API asks to place a special component symbol on a nailboard but the component cannot be found on that drawing, placement should fail cleanly. The command should end as unsuccessful and leave no symbol behind, rather than breaking or leaving a half-made symbol.

The API looks up the special component on the current drawing by ID. It then hands the result to CmdN2DPlaceSpecialComponentSymbolFromApi along with the nailboard, a placement point and a fourth argument. When the ID matches nothing there, the component argument is null. The command then probably goes on to build the symbol from it and fails partway. That can leave an exception, or a stray OccNBaseComponentSymbol among the nailboard's organizer occurrences. I want the command to check for a missing component when it executes, before it creates anything. It should then finish with CommandStatus.FINISHED_UNSUCCESSFUL.

I could put the check in each API caller instead. But the command is the single path every caller goes through, so the guard belongs there. I still need to look at what the fourth argument is and whether a null there hits the same path. I also need to confirm that an unsuccessful finish leaves nothing to undo. The test opens a nailboard and passes a null component and a null fourth argument. It runs the command through a CommandInvoker and pins down two things: the unsuccessful status, and that the organizer holds no component symbol.